The focused-border drawing in the SELRANEX combo control leaks a GDI Graphics object on every paint message while the control has focus. Over time this can exhaust GDI handles and destabilize the app. The border should look the same, with no per-paint leak.

In the WndProc override, when the message is WM_PAINT and the control is focused, the code calls Graphics.FromHwnd(this.Handle) to draw the focused border with ControlPaint.DrawBorder, using borderColorFocused and borderStyleFocused over a rectangle the size of the control. The comment even admits the Graphics is not disposed here. Paint messages arrive often while the combo is focused, so each one leaves a device context waiting on the finalizer, and the GDI object count climbs.

The simplest fix is to wrap the Graphics in a using block so it is released right after the border is drawn. I keep the drawing itself and the condition unchanged and only update the comment. An explicit Dispose call would not be safe if DrawBorder throws; using covers that. A test or manual check should confirm the GDI object count stays flat while the focused control repaints, and that the border still appears.